Expanding a bounding box from a native STL topology currently goes through a class-based Box3d and a separate interop struct, Hi.Native.box3d. The aim is a single value type, passed by reference, that feeds the native call and the caller's box alike. This removes the duplicate box representation and keeps bounding-box accumulation consistent across the topology wrappers.

Right now ExpandToBox3d takes a Box3d object, builds a fresh Hi.Native.box3d with its default constructor, hands it by ref to NativeExpandToBox3d, and then folds it into the Box3d. In the locked variant it returns early when there is nothing to expand. Having two box types means every wrapper converts between them. A default-constructed struct is also probably zero-filled, so if the native side only expands the box it receives, the origin would leak into the bounds. I am switching the signature to ref box3d_t and seeding the temporary with box3d_t.ReversedPoleBox. That is an empty box, so the first real point defines the bounds. Passing by ref matters: box3d_t is a value type, and a by-value argument would silently drop the expansion.

The topo_stl3 wrapper gets the same treatment, and so does its DllImport. The native signature must keep the layout box3d_t is marshalled with, which I still need to confirm against core.dll. Every caller that passed a Box3d has to move to a ref box3d_t. A test should expand a reversed-pole box from a small mesh away from the origin and check that the min and max equal the mesh extents. It should also check that an empty or early-returning topology leaves the caller's box untouched.